The property buy row script uses local names that tell a reader nothing. The row's price label is built in variables called a_str, _s_num and _s_str. The button handler passes the slot parsed from the button name around as num. Anyone reading or changing the bonus text, or the slot passed to propertyBuyPopup, has to work out from context what each one holds. I want these locals to say what they are: the bonus amount, its formatted string, the final label text, and the row index. This is part of a wider readability pass over other UI scripts. Behaviour must not change at all.

In the branch that shows a property's bonus, the script divides _buyGold by 1000 for rows below listNumber 4, or by 10000 for the others. It formats the result with Main_script.Instance.ChangeNumberToString and joins it into a string with StringBuilderManager. That string goes into Label_gold's UILabel. The per-second rows get a "+", a "/" and the SECOND_NAME word. The flat rows get the MONEY_NAME prefix, then "+". The locals along the way are a_str, _s_num and _s_str, and they describe nothing. In the click handler, the trailing digit of the button name is parsed into num and passed to propertyBuyPopup together with mBuyGold and jewelBuy. That value is a row index, but the name does not say so.

I will rename them to bonus, bonusStr, bonusText and index. The existing comment already calls the value a bonus, so the names will match it. I am keeping the change to renames only. Pulling the two branches into a helper, or computing the divisor once, would be a reasonable later cleanup. But it would mix a behaviour-relevant restructure into a change meant to be purely cosmetic. The two branches declare their own bonus and bonusStr in separate block scopes, the same way _s_num and _s_str were declared before, so reusing the names in each branch is legal C#.

I need to check that none of the new names shadow or clash with a field on the class, especially index or bonus. A quick search of the class should settle it. The locals are not referenced outside their methods, so nothing else in this file or elsewhere depends on them. Related renames are going into other UI scripts in the same pass. They are independent, though each has to compile on its own.

Since nothing should change, a test only needs to confirm equivalence. For a listNumber below 4 and one at 4 or above, the label text should be the same as before for a given _buyGold, for example 50000 shown as "+50/sec". Clicking a button whose name ends in a digit should still call propertyBuyPopup with that digit.